The test scene setup in the Scene class wires serialized references by hand. For every button on the play UI and every audio source on the sound controller, it creates a child object, adds the component, and then separately registers it under the same field name. Each reference is spelled out twice, so the child's name and the serialized field name can drift apart without anyone noticing, and adding a new reference means copying two lines. I want each serialized child reference declared in one place, keeping the same object names and field bindings the tests rely on today.

Right now the scene builder repeats the same pattern six times. It calls Child with a name under the owner's GameObject, then AddComponent<Button> or AddComponent<AudioSource>, and afterwards calls EngineStandIn.Serialize(owner, name, component) with the same name string. The string appears twice per reference: "DrinkButton", "GrandSitButton", "RelaseItemButton", and "SoundNoon", "SoundEvening", "SoundNight". A typo in either place would give a child whose name differs from the field, or leave a field unset. The registration also sits in a separate block from the creation, which makes that easy to miss.

I'll add a small static generic helper that takes the owner component and the field name. It creates the child under owner.gameObject, adds a T, serializes it into the owner under that field name, and returns the component so the static properties Drink, GrandSit, RelaseItem, Noon, Evening and Night still get assigned. The constraint needs T : Component plus whatever AddComponent<T> requires, so I'm adding new() to match. Taking the owner as a Component instead of a GameObject fits, because Serialize already takes the component. The other Serialize calls on controller, for SoundController and MenuRect, don't create a child, so they stay as they are. Forcing them into the helper would be wrong. The existing names, including the unusual "RelaseItem" spelling, stay exactly as they are, because they have to match the real field names.

Behaviour should not change. The object hierarchy, the names and the serialized values stay the same, and only the order of calls within each group shifts: each child is now serialized right after it is created instead of after all three are. Serialize probably doesn't depend on that order, but that's worth a quick check. Tests that use these references should keep passing. A useful check is that each returned component's GameObject name equals its field name and that its parent is the owner.